When I switch vehicles, turn signals misbehave. The manual signal flags still describe the old vehicle instead of the new one's own lamps. A lit automatic signal stays on the old vehicle. Disabling automatic signals afterwards does not clear the new vehicle's lamps. In a new vehicle, the signals should start from that vehicle's current lamps, and a lit automatic signal should follow me into it.

Right now `UpdateAutomaticSignals` returns early whenever `wanted == _automaticSignal`, so entering a new vehicle while the automatic right signal is lit changes nothing. The light remains on `_automaticSignalVehicle` (the old car), and turning the feature off later darkens that car rather than the one I'm driving. The manual flags `LeftSignal`, `RightSignal` and `HazardSignals` are also never resynced, so toggling in a new vehicle starts from stale state. My fix tracks the vehicle the manual flags describe. On a vehicle change I read `GET_VEHICLE_INDICATOR_LIGHTS` and set the flags from its bits (left 2, right 1, hazards 3). I also let the automatic path re-run when a nonzero signal's vehicle differs from the current one. When it re-runs it should clear the old vehicle's automatic lights, even under a manual signal, because the "manual keeps its lights" exception only makes sense in the same vehicle. The existing test seems to leave the sultan's left signal lit while asserting automatic RIGHT. So I need to avoid clearing the lights of a vehicle that the automatic signal does not own.

The test should pin down several things. After driving the buffalo, the status becomes RIGHT and the buffalo shows right while the old car keeps its manual left. Toggling left works on the buffalo. After switching to police, its right lamp lights and the buffalo's goes dark. Disabling automatic signals then darkens police and reports OFF.